The gameplay state's Indra/drone handling checks the avatar state against a value that no longer fits the avatar states the save reports. Other files now test for `THAvatarState.NORMAL`, so this file should too. An intact Indra must still be put back in her saved room when the game loads, and re-added when another hero enters her room. While this file is being touched, its call sites should also match the plain positional-argument style of the rest of the codebase. Nothing that players see should change.

Today this file decides Indra's handling in two places by comparing `GetAvatarState()` against `THAvatarState.INTACT`. The first is in `Initialize`. When the drone is active and a saved world name exists, Indra is added to the saved room of that world layer. The second is in the room-entry path. A hero other than Indra who enters the room Indra is in gets Indra re-added next to them. A separate check against `TRAPPED_AS_DRONE` hides Indra at start-up.

Elsewhere, the world layer update now gates Indra's off-screen update on `THAvatarState.NORMAL` rather than `CONNECTED`. So the avatar state enum is probably being settled on a single "not trapped" value named `NORMAL`. Other states such as `TRAPPED_AS_DRONE` appear to stay. If this file keeps referring to `INTACT`, it either stops building or compares against a value the save never reports. The second case is worse. Indra would silently vanish from her saved room after loading, and would not reappear when the drone flies back into her room.

The fix is to compare against `NORMAL` in both places and leave the surrounding conditions exactly as they are. In `Initialize`, the null check on `savedWorld` still guards the `Enum.Parse` of the layer name. In the room-entry path, the `hero != mIndra` and same-room checks stay. I am not adding a translation layer or a second accepted value. That would keep two names for one state alive, which is the ambiguity the rename removes. The existing comments about an "intact Indra" still describe the behaviour correctly, so I can leave them.

The rest of the edit is mechanical, to match the style of the neighbouring files, which pass arguments positionally. Calls like `SetPaused(pause: false)`, `SetVisible(visible: false)`, `SetActiveHero(active: true)`, `SetFinished`, `SetGradualDisablePositionSmooth`, the `ComputeCharacterVersusRoomCollision` calls with `forElevator`, and `SetLit(on:, everything:)` keep the same argument order and values. So do the two load-state constructors, `THApocalypseSaveStationLoadState` and `THCheckPointLoadState`, so their meaning does not change. I need to check each positional boolean against its parameter list. Booleans are easy to swap silently: the apocalypse-door flag is false and the ki-restoration delay is true, and the save-station load passes false for both inside-station flags. In the vision effect, `byte.MaxValue` becomes the literal 255. That is the same value, so the colours are unchanged. The darkening alpha still scales 255 by `mVisionEffectDarkening` without clamping. The `Enum.Parse` call keeps its `ignoreCase` named argument, and it needs no change.

The other references to the old enum names need a look too. `OVERWORLD` is now `Outside` and `CONNECTED` is now `NORMAL` in the world layer code. The gameplay type is now referred to as `THGameplayState`. Any remaining uses of `INTACT`, `CONNECTED` or `OVERWORLD` across the project probably have to move at the same time, along with save data that stores the avatar state by name. A save written with an old name might not parse any more, and that needs checking wherever the state is read back.

A test should load a save whose avatar state is `NORMAL` with the drone active and a stored world and room. It should assert that Indra ends up in that room, and that with no stored world she is not placed. It should also cover `TRAPPED_AS_DRONE`, where Indra is hidden. For room entry, the drone entering Indra's room with state `NORMAL` should re-add her, and the same move under `TRAPPED_AS_DRONE` should not. A quick check that the checkpoint and save-station load states get the same flags as before would catch any swapped booleans.